In the map generator's start-location and start-ore setup, a local vector named `p` carries the centre point between the Grab Territory start-location step and its start-ore step. The one-letter name hides what the value means. It should get a descriptive name, with generated maps unchanged.

The method creates a Vec2D at the centre of the map (mapWidth/2, mapHeight/2) and stores it in `p`. When MapConfig.gameMode is GameMode.GrabTerritory, AddStartLocationsForGrabTerritory replaces it through its out parameter, and later AddStartOreForGrabTerritory reads it to place the starting ore. In other modes it keeps its default value and is probably never read, since the ore branch that uses it sits in the else arm. The name `p` says nothing about this, so a reader has to open both helpers to learn that it is the reference point of the circle. I'm naming it `circlePoint`, which matches that role.

This is a plain rename of a local variable. Both the out argument and the later read must be updated together, and the default initialiser stays the same. Because it is local, nothing outside the method is affected. Behaviour doesn't change, so a test would only need to confirm that a Grab Territory map built from a fixed seed is identical before and after the rename.